Call sites in the plugin reach the drawing's paper-to-model scale factor through several different DrawingScale names: a, A, TextHeight, GetFactor, PaperMultiplier and PaperMm. Readers cannot tell that these are the same quantity. I want one clear, self-describing way to get this factor, so that snap radii, text heights and offsets read consistently.

In this file the snap tolerance for the panel routing session is computed as Math.Max(0.4, 0.005 * DrawingScale.a(session.db)) divided by the drawing unit scale. The name `a` says nothing. Elsewhere the same factor turns up as A, TextHeight, GetFactor, PaperMultiplier and PaperMm. The insert command computes the identical excess expression through TextHeight, which suggests these are probably all one value: model units per paper millimetre. I am not adding a wrapper next to the old names. I settle on the single name ModelUnitsPerPaperMm and point every caller at it, and I keep the formula here unchanged. The delegate assignment for SheetHost.UnitsPerMm has to accept the method group. The overload with a transaction, which only registers an app, gets its own name, RegisterApp, because it is a different operation. Comments that mention the old names also need updating.

Before folding them together, I still need to confirm that a, TextHeight and the others really return the same thing. Lowercase `a` versus uppercase `A` may differ. A test should pin down that the snap value stays at 0.4 divided by the unit scale when the paper factor is small, and scales as 0.005 times the factor once the factor grows large.